The item menu's icon-loop code no longer lines up with the renamed menu and item enums. DefMenuItemScript.Mode, TIDY_MODE and the GDSItemConfig category and type enums now use new member names, so the old names this code still uses no longer match. The item list must build, filter and rank entries the same way as before. That covers shop buying, bank withdrawal, recipe material selection, tidy and trash views, and weapon, shield and armour strength. Nothing in the menu should change for players.

This part of MenuItemIconLoop builds the item list, and it branches on the menu mode throughout. In SHOP_BUY it reads from the shop. In LOAN it adds the BANK aggregate type to the inventory query. For equipment it computes strength and param: weapons that are not shields get ATK, and armour and shields get DEF. It hides important items of type ITEM_IDLE until their flag is set. It sets the appoint flag in the three selection modes, SELECT_ITEM, SELECT_ITEMLV and SELECT_ITEM_BASE_CATEGORY. Small predicates such as IsTrashView, IsTidyView and IsCurrentTidyAnimationState each compare against a single mode.

All of these names now point at enum members that have probably been renamed in their definitions, so the code will not compile until every reference is updated. The mapping is not just a change of case. LOAN becomes BankTake. SELECT_ITEM becomes RecipeMaterialSelect, SELECT_ITEMLV becomes RecipeMerge, and SELECT_ITEM_BASE_CATEGORY becomes RecipeComposite. On the item side, WEP becomes WEAPON, ARM becomes ARMOR, WEP_SHIELD becomes SHIELD and ITEM_IDLE becomes FREE_ITEM. The simpler ones are SHOP_BUY to ShopBuy, TIDY to Tidy and TRASH to Trash. The sibling partial-class files need the same treatment in the same step. There, RECIPE_MEMORY_SELECT also lands on RecipeMaterialSelect, and the RECIPE_ERROR and SORT_CATEGORY members move to their new names.

I am keeping each condition's structure exactly as it is and changing only the identifiers. Adding aliases or an old-to-new lookup layer would leave two vocabularies in the codebase. Reworking the mode checks into something like a switch is tempting, since so many are single-mode predicates. But that would mix behavioural risk into what should be a pure rename, so it waits. Each comparison keeps its operator, including the `!=` that excludes shields from the ATK branch and the `||` that sends shields to the DEF branch.

The main edge case is TIDY_MODE. The old check in IsCurrentTidyAnimationState accepted both SEL and SEL_AFTER_MOVE. As far as I can tell, both now resolve to ITEM_SELECT, so the `||` compares the same value twice. That compiles, but I need to check the enum definition to see whether SEL_AFTER_MOVE has a distinct successor. If it does, the second operand should use it, or the tidy animation state will stop covering that case. The merge of SELECT_ITEM and RECIPE_MEMORY_SELECT into RecipeMaterialSelect also deserves a look. The appoint logic here and the error logic in the sibling file would now fire under the same mode, and that should be intended.

I also need to check how the underlying integers line up. The code casts CATEGORY and TYPE to uint and int for comparison with item_ctgy and item_type. It also builds sort categories from `(Int32)_item_type * 1000`. So if the renamed members kept their names but not their values, the sort order would shift silently. The comments in the ranking block mention the old meanings, such as shields being ranked by defence, and those still read correctly under the new names.

A test should pin down several things. A shop-buy list should still come from the shop. A bank-take list should include bank items. A weapon's strength should use ATK, while a shield's and an armour piece's should use DEF, with param computed at level 0 and no skills. A FREE_ITEM important item should stay hidden while its flag is unset. The appoint flag should be set only for the matching item id, also matching level in RecipeMerge, or for matching category and type in RecipeComposite. IsTrashView and IsTidyView should still return true only in their own modes.